Creating or searching for a guild sometimes uses the wrong text. If a player leaves a field empty, the placeholder hint can be taken as the guild name, description, required power or search word. Creation and search should use only what the player actually typed.

Right now the create-guild handler and OnSearchGuildBtnClick read the text from guildNameInput.label.text, guildDesInput.label.text, guildPowerNeedInput.label.text and searchInput.label.text. The label is the display widget, so it probably holds the default or placeholder text when the field is empty, and maybe a visually altered string (password masking, truncation) too. That string then goes on to the forbidden-word check, TryParse and the requests. Reading each input's value gives the text the player actually entered, which is what should be validated and sent.

I could try to strip or compare against the placeholder, but that is fragile and repeats what the input component already stores. An empty field now yields an empty string. For the power field, TryParse then fails and needpower stays 0. That matches the out-parameter default, so it should be checked against whatever rule the server expects. Tests should cover empty fields (the hint must not be submitted as a name or search term) and a typed number parsing correctly into needpower.